The splits dialog and the gear-selection dialog pass a hard-coded number, 2131558831, as their alert dialog theme. Resource IDs are regenerated at build time, so the dialogs can silently lose their styling or get the wrong theme. They should reliably use the app's intended alert dialog style.

Right now the splits fragment builds its AlertDialog with `new AlertDialog.Builder(Activity, 2131558831)`, and the gear-selection fragment does the same. That literal is probably the generated ID that MyAlertDialogStyle had at one point. Android regenerates resource IDs whenever resources are added, removed or reordered. Once that happens the number can point at some other resource or at nothing, and the dialog loses its theme without any compile error.

The fix is to reference the generated constant, `Resource.Style.MyAlertDialogStyle`, so the compiler always supplies the current value. I still need to confirm that this style exists under that name in the styles resources. I should also search the project for other uses of 2131558831 or similar raw numeric IDs and replace them the same way. A quick check should confirm that both the splits dialog and the gear dialog still open with the expected title styling and buttons.